In the test harness's game runner, the local holding the reflected quit-check property is named `isQuitRequested`. That reads like a boolean flag rather than a property handle, which makes the command loop confusing to read. Rename it so the name says what it holds. Behaviour must stay the same.

Inside GameRun, the runner loads the GameHost type through the load context and creates a host with PrefsFolder. It then reflects `UnityEngine.EngineLoop.IsQuitRequested` from the Stubs assembly into a local called `isQuitRequested`. Each command line in the loop calls `GetValue(null)` on that local, casts the result to bool, and breaks when it is true. Because the local has the same name as the property it wraps, `(bool)isQuitRequested.GetValue(null)` looks like a flag being dereferenced, when it is really a PropertyInfo. I'll rename it to `isQuitRequestedProperty` at its declaration and at its one use.

Alongside this I'm making small readability passes elsewhere: inlining single-use locals in GameHost, SceneBuilder and the tests, and using `GameRun.START_LEVEL` in TutorialTests. None of this is meant to change behaviour. No new test is needed here. The existing tests that send commands through Play and depend on the quit check ending the loop should still pass without changes.